In IFC4 STEP output, three optional BOOLEAN attributes are written with the logical unknown value ".U." when no value has been set: the self-intersect flag of a point-indexed polycurve, and the closed flags of the triangulated and polygonal face sets. BOOLEAN does not allow an unknown value, so strict validators reject these files. When these flags are unset, the attribute should be written as "$".

Each of these attributes is held as an IfcLogicalEnum and written through GeometryStep.Logical. That method maps TRUE to ".T.", FALSE to ".F." and anything else to ".U.". For a true LOGICAL attribute that is right. In the schema, though, SelfIntersect and Closed are OPTIONAL BOOLEAN, so UNKNOWN really means "not provided", and the correct STEP token for that is "$". Changing Logical itself would break attributes that are genuinely LOGICAL and need ".U.". Changing the field types to nullable bool would spread into parsing and the public properties. So I'll add a small helper next to Logical that returns "$" for UNKNOWN and calls Logical otherwise. I'll use it at the three call sites: the polycurve writer in this file and the two face-set writers in the other geometry file.

Parsing stays on ParseLogical. I still need to check that it reads "$" back as UNKNOWN so that writing and reading give the same value. Tests should cover three things. Unset flags must serialise as "$", and TRUE and FALSE must still give ".T." and ".F.". Reading a "$" field back must give UNKNOWN.